The player's flash (闪电战) state has grown duplicate and stale data. The best flash score lives in two places: one copy is sent to the server as "Flash" and drives challenge matching, another is the best score the flash rank keeps. The two can disagree. Whether the flash is open, and the stage the player has reached, are saved as their own numbers instead of following actual level progress, so they can drift from the stars the player really holds. The flash should open only once the player has passed level 10, and every part of the game should report one best flash score.

Today GlobalGameDate keeps `PlayerScoreFlash` as a standalone ObscuredInt and also `era`, a one-element array documented as the best flash score. The server upload in Server_Player sends `PlayerScoreFlash` as "Flash", and the challenge match screen uses it for the opponent lock tiers, the random challenge request and the "分" label. Anything that updates `era[0]` after a flash round does not necessarily touch `PlayerScoreFlash`, so the score the server and the matcher see can lag behind the one the rank shows. Both are also persisted under separate save keys, so a save can carry two different values.

The unlock has the same shape. `flashOpenLevel` is a plain int saved in LevelKeys, and `ࡘ`, the stage reached, is a plain int saved in FlashKeys next to `eom` and `ࡆ`. None of them is tied to `array_LevelStarCount`, which is what actually records progress. If the code that writes them misses a path, or an old save loads, the flash can be open or locked regardless of what the player has cleared.

I am going to make `era[0]` the only best flash score and drop `PlayerScoreFlash` entirely, pointing the server upload and the challenge controller at `era[0]`. Keeping both and syncing them on every write would work, but it leaves two fields that the next change can again forget to keep equal. For progress, I will turn `ࡘ` into a read-only property that counts levels from index 0 while the star count is at least 3, stopping at the first that is not and never going past `LevelMax`. `flashOpenLevel` then becomes a property returning 10 when `ࡘ` is at least 10 and -1 otherwise, so "negative means locked" is the rule callers read. Deriving both means there is nothing to save and nothing to go stale. `eom` and `ࡆ` go away with them. I will also document `eou` as the flash's teaching round, since its 0/1/2 meaning is otherwise unclear.

Edge cases: the count is of levels in a row, so a gap at an early level keeps `ࡘ` low even if later levels have stars; that is the intended meaning of "stage reached". The loop relies on `array_LevelStarCount` being at least `LevelMax` long, which still needs a look. Because the properties are read every time, callers in tight loops pay a scan of up to `LevelMax` entries; that is probably fine but worth keeping in mind.

Other changes: the names leave the save key lists (`PlayerScoreFlash`, `flashOpenLevel`, `eom`, `ࡘ`, `ࡆ`), since properties should not be saved. I still need to check how the loader treats keys it no longer knows in older saves. Every place that assigns `flashOpenLevel` or `ࡘ`, or reads `eom` or `ࡆ`, must go; the get-only properties will turn stray writes into compile errors, which helps find them. A player with only an old `PlayerScoreFlash` value will from now on report `era[0]` instead.

Tests need to follow: the hub test that clicks the flash button after the tutorial must now give the first ten levels 3 stars so the flash rank opens, and the network test seeds `era[0]` instead of `PlayerScoreFlash`. Beyond that I want a test pinning that the flash stays locked with nine levels passed or with a gap before level 10, opens at ten, and that the score uploaded as "Flash" equals `era[0]`.